The rating prompt script has misspelled method names for showing and hiding its dialog ("Dilaog"), and the lowercase one breaks the PascalCase convention used for methods elsewhere. Similar typos exist nearby: a quest check named with "Progess" and "OverAll", and loading-bar coroutines in bus selection and level loading named with "Proccess". These names make the code harder to search and read. I want them spelled correctly and cased consistently. The rating prompt, quest checks and loading bars must behave exactly as they do now.

In RatingDialog, Start hides the dialog through HideDilaog. It then compares the stored rating response with the play count and calls showDilaog when the count reaches 10 for "rate us", 3 for "later" or 6 for "no". The button handler calls HideDilaog for each of the three tags. The two helpers only toggle RateUsDilog with SetActive. The only problem is the names: "Dilaog" is a typo, and showDilaog starts with a lowercase letter. I'm renaming them to ShowDialog and HideDialog.

Both helpers have no access modifier, so they are private. The method bodies and every call site are in this class, so I update all of them together. I'm leaving the RateUsDilog field name as it is. It is probably a serialized field hooked up in the Inspector, and renaming it would risk losing that link unless I also add FormerlySerializedAs. That is out of scope here. I should still check the button wiring. The handler is probably assigned by a UnityEvent, and that stays valid because its own name doesn't change. Nothing should call the helpers by string through SendMessage or Invoke, but I'll search to confirm.

The other typos get the same rename. CheckOverAllProgess in the quest system becomes CheckOverallProgress. In BusSelection and LevelManager, FillBarProccess becomes FillBarProcess. That covers the method itself, its recursive StartCoroutine call and the caller. Those coroutines are started by method reference, not by string, so a missed reference would fail to compile rather than break silently. To test, I'll check that the project compiles, that the dialog still appears at the same counts and hides on each button, and that both loading bars still fill.